When a version write to table storage fails, the entry that failed stays queued. The next write then sends it again together with the new entry. A retried write should store only the new value, so that no stale or duplicate entry ends up in the table.

Today the static `tableBatchOperations` is only replaced with a fresh `TableBatchOperation` after `ExecuteBatchAsync` succeeds. If the call throws a `StorageException`, for example because the table doesn't exist, the catch rethrows and the queued operation stays put. The next call adds its own entry to the same batch and sends both. The old comment even calls this intended. With the same row key, the batch is probably rejected or writes the stale value, so a retry never cleanly writes just its own data.

The fix is to reset the batch in a `finally` next to the existing catch. Then it is cleared whether the batch succeeds or throws, and the rethrow is kept. Clearing in the catch alone would miss any non-storage exception. The summary comment on the field has to describe the new lifetime. The test should delete the table, confirm that a write throws, recreate the table, write again with a different size, and check that exactly one row exists, holding the second value.